Resetting a row's DataWindow status after copying it into the DataTable happens in three places: filtered rows, primary rows, and the single-row path. Each passes a bare literal 1 to SetItemStatus as the intermediate status before resetting to 0. The intent, marking the row modified so the next reset clears its "new" state, is not readable from the code. I want these calls to state the intended row status by name. Behaviour should not change.

In the two loops that copy filtered and primary rows into the DataTable, and in the later reset for a single dwRow, the code calls SF.SetItemStatus twice. The first call passes 1, the second 0, with column 0 and the buffer cast from DataBuffer. The comments describe it as a two-step 1-then-0 reset that turns an inserted row into an unmodified one, so Update skips it. The literal 1 is the only unexplained value. The buffer argument is already written as (short)DataBuffer.Filter or (short)DataBuffer.Primary, so the intermediate status should be written the same way, as (int)RowStatus.Modified. The final 0 stays a literal, as it is now.

What I need to confirm first is that RowStatus.Modified really equals 1 in this project's enum and that SetItemStatus's status parameter takes an int. Otherwise the cast either changes the value sent to PowerBuilder or needs a different conversion. If the enum doesn't match, I'd have to fix the enum rather than the call sites. Because the argument's value stays 1, the meaning is unchanged and no new behavioural test is strictly needed. A check that RowStatus.Modified is 1 would guard against someone renumbering the enum and quietly breaking the reset.